When the votes panel opens and the first question has no text, nothing is selected in the question combo box and the votes grid stays empty, even when later questions do have text. The first listed question should be selected so its grid appears straight away.

HlasyPanel_Load fills cbOtazka only with questions whose Text is not empty. It then checks Data.Otazky.Count and sets SelectedItem to Data.Otazky[0]. If that first question has no text, it is not in the combo box. Setting SelectedItem to an object that is not in Items probably leaves the selection empty, so SelectedIndexChanged never fires and the grid is never built. The guard also counts the wrong collection: there can be questions while the combo box is still empty.

I want to base both the guard and the selection on the combo box itself, so I check cbOtazka.Items.Count and set SelectedIndex to 0. That picks the first question that is actually listed, and it still raises SelectedIndexChanged to build the grid. I'll update the comment to match. If no question has text, nothing is selected, as before. A test should load the panel with an empty first question and a filled second one, then check that the second is selected and that its grid is populated.